The photo view (its logic, GUI buttons, share panel and share controller) is wired separately in the carriage, dance and dress-up scene setups, and the three copies have drifted. The carriage copy never sets the container that holds the zoom and snap buttons, and object names and parenting differ from scene to scene. I want one shared way to build the photo view, with each scene passing only what really differs: camera, AR behaviour, start position, maximum distance, zoom percent and, where needed, a parent. That way every scene gets the same complete GUI and later fixes land everywhere at once.

Today the carriage setup has two private helpers. CarriageGeneric puts a GenericButton on an NGUI button. CarriagePhotoView fills in PhotoOpLogic and builds a PhotoOpGUI. The dance setup has its own DancePhotoView, which also creates the photo camera and AR camera inline. The dress-up setup builds the GUI inline with its own private Generic helper. The three copies differ in ways that look accidental. The carriage one puts the zoom and snap buttons straight under the GUI and leaves snapPhotoUIButtons unset, while the other two group them under a "Photo Buttons" object. The start node is parented under the logic in the carriage scene but is free-standing in the other two. Names vary too: "Snap Photo Button" against "Snap Button", "Social Share" against "Social Share Controller".

I'll move both helpers into the shared file that already holds Button and Popup, and make them public there. The GenericButton helper stays as it is. The photo view builder takes the kit, the logic, the camera, the QCARBehaviour, the start position, maxDistance, zoomPercent and an optional parent transform. startPercent and lerpSpeed are the same 0.5 and 5 in every copy, so they stay fixed inside. I'll use the dress-up layout as the canonical one, because it already has the grouped buttons and the parented GUI. I considered letting each scene pass in a whole settings object, but only three values differ, so plain parameters are enough. I'm also leaving camera creation to the callers, since dance, carriage and dress-up each get their camera differently.

Each caller then becomes one call. The carriage scene passes (0,1,-6), 1 and 0.25 with no parent. The dance scene creates its disabled AR camera and disabled photo camera first, then passes (0,1.5,-3), 2 and 0.1. The dress-up scene passes (0,1,-4), 2, 0.1 and ui. In the carriage scene the builder still runs before CarriageGUI is added, so the comment about the screens waking first stays true. The dance scene returns the GUI instead of the logic, so game.PhotoUI is set from the return value and game.photoOpLogic is set directly.

There are a few side effects to check. The carriage GUI now gets snapPhotoUIButtons set, which probably fixes whatever PhotoOpGUI does with that container. Several objects get new names ("Photo GUI", "Photo Start", "Social Share Controller"), so I still need to search for anything that finds these objects by name. The dance start node moves under the logic, but its position is set as a world position, so it should stay where it was unless the logic object moves later.

A test should build each scene and check that every button field on PhotoOpGUI is non-null. It should check that the zoom and snap buttons sit under snapPhotoUIButtons and that logic.gui matches the returned GUI. It should also check that startNode.position, maxDistance and zoomPercent match each scene's values, and that the dress-up GUI sits under ui.